The Line chat text export method and its date helper are hard to read. The locals have names like list1, str, str2, str3, flag, model2 and num, so a reader must trace each line to learn what it holds: the output lines, the header row, a formatted date, the Read/Sent label, the digit overflow count or the power-of-ten divisor. Sibling exporters such as Kik are being tidied to the same naming. The wanted outcome is clearer, self-describing local names. The exported text must stay byte-for-byte identical, and so must the date formatting and the null handling.

The content builder returns null with a log line when there is nothing to write. Otherwise it starts a string list with the chat name, a dashed separator and a tab-padded "Date / Type / Message" header. For each LineMessageModel it adds one row: the converted, formatted timestamp, then "Read" when ZSender > 0 or ZSendStatus == 0 and "Sent" in every other case, then the message text. FormatDate counts the integer digits of the timestamp. If there are more than 13, it divides by a "1" followed by one zero per extra digit and treats the result as a 1970-based value. An 11–13 digit branch follows, and shorter values fall through to the 2001-based conversion. Any exception leaves the result as an empty string.

Nothing here is broken. The problem is only the names. list1, str2, str3 and flag say nothing about their role, and the two unrelated things called str in different methods make skimming harder. The Kik exporter is being renamed to headStr for the same header row, so I'll match that. I'll use txtList, headStr, msg, strDate, isRead/read, extraDigits and divisor. They describe what each value is, and the code keeps its shape.

I'm deliberately not refactoring further. I'm not pulling the header or row formatting into a shared helper across exporters, and I'm not rewriting the divisor loop as arithmetic. Those would change structure in several files at once and are best done separately, where the output can be compared on purpose. Pure renames are easy to review, and the other exporter files get the same kind of cleanup.

The one non-rename detail is the explicit (double) cast on ZTimeStamp when calling FormatDate. I plan to drop it. That only works if ZTimeStamp's type converts implicitly to double, which is probably true (an integer or double property), but I need to check the model's declaration so it still compiles. If it converts implicitly, the value passed in is the same and nothing changes. I also have to make sure the new name strDate in the loop doesn't clash with the strDate inside FormatDate. They are in different methods, so they don't. The row label must still come out as "Read" exactly when isRead is true.

A test should fix the exact output lines for a small message list: the name line, the separator, the header string with its tabs, and rows covering both the Read and Sent conditions. It should also check that a missing message list still yields null. For FormatDate, it should pin results for timestamps with more than 13 digits, with 11–13 digits and with fewer, so that any accidental change in the divisor handling shows up.